Looking up the last people-count register for a list of counter devices does not work. The id list never reaches the query as one array, so the devices' latest entry and exit values come back wrong or the query fails. The jobs built on this need correct totals.

GetLastCountPeopleRegisterByDevices splits the quoted id list, trims spaces and quotes, and passes the resulting string[] to Db.GetDataTable, whose trailing parameter is probably params object[]. Because of array covariance, C# takes the string[] as the whole argument array instead of as one argument. So @p0 is bound to the first id string alone, and any other ids become @p1, @p2 and so on, which the SQL never uses. Then ANY(@p0) gets a scalar instead of an array, which PostgreSQL should reject, and this happens even with a single id.

The smallest fix is to cast the array to object so it becomes the single @p0 value and the driver sends it as a text array. Wrapping it in new object[] { ... } would work the same, but the cast is shorter. Building an IN list from strings is the wrong way to go. Other callers that pass arrays into params probably have the same problem and need a look. A test should insert several registers for two counters and check that there is exactly one row per device, holding the newest values by date and then idCountPeople.